The serial transfer code that reads the parameter tables and stored records from the machine, and writes the parameter table back, uses numbered local names such as cmd1, cmd2, cmd3, recBytes1, recBytes2, recBytes3 and sendBytes1. The numbers say nothing about which command is being sent or what a buffer holds, so the read and write routines are hard to follow and easy to get wrong when touched. The locals should get names that say what each command or buffer is for. The bytes on the wire, the transfer order and what ends up in the grids must not change.

The receive routine sends fixed five-byte commands. Each has a command code, two zero bytes, 170 and a trailing byte: code 7 asks for the language flag, code 8 for the table lengths, and code 1 starts the table receive. It then reads 128-byte packs, each followed by an XOR checksum byte, into three buffers. The first holds 27776 bytes and becomes RecParameterModule. The second holds 30080 bytes and becomes RecordFile. The third is sized byteFiles and is decoded pack by pack into StorageRecord entries. The send routine repeats the code 7 request and then sends code 2 to save. It then streams StructBytes out in 129-byte packs, with the checksum built in byte 128. All of these locals are named cmd1, cmd2, cmd3, recBytes1, recBytes2, recBytes3 and sendBytes1. The only way to tell them apart is to read the byte values or trace where the buffer is consumed.

That is the whole problem. The numbering follows the order of declaration, not meaning. It gets worse because cmd1 and cmd2 exist in both routines, and cmd2 has different contents: it is the length request in one routine and the save command in the other. I want each name to carry its role: langFlagCmd, lengthCmd, receiveCmd and saveCmd for the commands. The buffers become paramBytes for the primary parameter block, headerBytes for the block that becomes RecordFiles, recordBytes for the per-record buffer, and sendPack for the outgoing pack. The code already contains startCmd, so the Cmd suffix fits what is there.

I'm renaming the locals in place rather than hoisting the command arrays into shared fields or a helper that builds the five-byte frame. The code hints at that option: the same shape repeats and the comment even lists the codes. But it would change allocation and structure in a timing-sensitive loop that mixes Thread.Sleep and DoEvents, and I want this pass to be behaviour-free. langFlagCmd is therefore declared separately in both routines with identical bytes. The inline comments that mention a buffer by name also have to follow the rename. The one explaining that only the first 128 bytes of the record buffer are ever written must now say recordBytes. I'm leaving that buffer's sizing and the fixed-offset Array.Copy exactly as they are.

The edge cases are the ones the logic already has, and none of them move. A zero wTotalCount still skips the record loop and leaves RecordMessages empty. The checksum comparison against dataPack[128] and the resend path are untouched. The progress offsets of 27776 and 30080 added to MemPos stay the same. What I must watch is scope: each new name has to be unique within its method, with no collision against a field. Every use also has to be caught, including the BytesToStruct calls near the end of the receive routine, far from the declarations.

The Excel export elsewhere gets the same treatment in the same spirit. information and information2 become docSummary and summary, and cell2 becomes cell. Assigning DateTime.Now directly to CreateDateTime relies on the implicit conversion to the nullable property, so it stores the same value as the explicit new DateTime? form. The null-cell skip stays as it is.

Since nothing observable should change, a test should pin the wire format. With a fake port, it should capture the exact five bytes written for codes 7, 8, 1 and 2. It should also capture a 129-byte outgoing pack and confirm that byte 128 is the XOR of the first 128 bytes. Feeding canned packs in should yield the same RecParameterModule, RecordFile and StorageRecord values as before. For the export, the generated sheet should keep its summary fields and still omit null cells.